In the report structure editor, a structure that is saved, saved again without closing, or reopened and saved again can fail and leave the editor stuck on an error box instead of saving. Users need to be able to save as often as they like, before and after reopening. The stored field definitions, including derived fields such as Year(...) and expression fields, must come out exactly the same every time. The dialog test must also cover repeated saves, not only one save followed by close.

The editor resizes its row arrays with plain ReDim and ReDim Preserve: vtDefRel when loading after MontaSet and when adding fields, vtCmpDeriv for derived fields, and vtDefRelAux and vtDefRel again when removing a field. These arrays hold structures whose members are read through .Value, such as DenomCampo and TabOrigem. A .NET ReDim probably leaves those members unset in each new slot. A second save, or a save after reloading, then touches slots that were never built. That is probably why the save fails and sits on its error box.

I'd rather not patch each member after every resize. Instead I'll switch each site to VBLibrary.VB6ArrayMethods.Redim6 or RedimPreserve6 with a lower bound of 0. That probably builds every element, so all sites behave alike, and keeping the lower bound at 0 keeps the 1..NroRegs layout with index 0 unused. Redim6 still clears every slot before the removal loop refills vtDefRel from the copy, and RedimPreserve6 still creates slots 0..1 for the first added field when nroCmpRelat starts at 0. Both comments need updating to say so. I still need to check that the helpers really initialise nested members, and whether other resizes of these types exist elsewhere.

In the dialog test, I'll replace the single SalvaEFecha with a helper that clicks SALVA twice and then closes the editor. After the first session the test checks the expected field string. It then reopens the editor, confirms the derived list, saves twice again, and checks the same string a second time. A failed save leaves the error box open, so the test would wait there rather than pass quietly.